The photo panel in this plugin form is fragile. The background worker that fetches a file's image sets the picture box's image and placeholder text directly from its worker thread, which is cross-thread UI access and can throw or behave erratically. Also, when the initial data load fails, later row-count checks hit a missing table, and navigating or opening the viewer with an id that isn't in the table crashes. I want the photo to load without touching the UI off-thread, and the form to tolerate a failed load or an unknown id instead of throwing.

Right now background_worker__DoWork does all the visible work itself. It disposes pePhoto.Image, nulls it, sets pePhoto.Properties.NullText to "No Photo", "Multi file", "Photo" or a WebException message, and finally assigns Image.FromStream(myStream) straight to pePhoto.Image. background_worker__RunWorkerCompleted is empty. All of that touches a control from the worker thread. The stream-backed image is a second problem, because GDI+ generally wants the source stream to stay alive, and here the stream is closed as soon as the using block ends.

My fix is to have DoWork only produce results: a loaded_image field and a loaded_text field, reset at the start to null and "Photo". The image gets decoded from the stream and copied into a new Bitmap inside a using block, so it no longer depends on the response stream. RunWorkerCompleted runs back on the UI thread, and there I dispose the old pePhoto.Image, assign loaded_image and set NullText. I could have used Invoke calls inside DoWork instead. Splitting the work between DoWork and the completion handler is what BackgroundWorker is designed for, and the empty completion handler is already wired up. Plain fields are enough because a run only starts when the worker is idle; the caller checks that before calling RunWorkerAsync.

Second, the load. The catch around the fill is empty, so if it fails, ds1 may have no table named ds1TN. Every later ds1.Tables[ds1TN].Rows.Count then throws instead of seeing zero rows. In that catch I add an empty table under ds1TN when IndexOf reports it missing. The existing "Rows.Count == 0" paths, such as "No Photo", then handle it.

Third, the id lookups. Two handlers search the rows for file_dist_id to find loc. The right-move handler only checks loc against Rows.Count - 1, so a loc that stays negative gets past it. I'll extend that guard to return early when loc is negative. The click handler indexes this.Controls["pic_" + (loc + 1)] to restore the colour of the previous dot. With a missing id that looks up a control that probably doesn't exist and casts null, so I only do it when loc >= 0. The new selection still comes from pic.Tag, so selection itself keeps working. Last, the viewer-opening code takes Select("id=...")[0] without checking; I'll hold the result and return if it's empty before creating FPhotoViewer.

Edge cases. A WebException still leaves loaded_image null with the message in loaded_text, so the box shows the error text as before. Other exceptions from Image.FromStream, say on a corrupt file, aren't caught in DoWork. They probably land in e.Error, and the completion handler then shows a null image and whatever text DoWork had set, likely "Photo". I'm not adding handling for that now. Disposing the old image in the completion handler is safe because nothing else holds it by then.

For tests: load a valid image and check that pePhoto.Image gets set on the UI thread with no cross-thread exception. Check that a non-image extension shows "Multi file" and that an empty table shows "No Photo". Simulate a failed fill and confirm the form opens and reports no photo instead of throwing. Set file_dist_id to an id that doesn't exist, then move right, click a dot and open the viewer, and check that none of them throws.